When fetching the Ali OSS access credentials fails, the OSS helper crashes instead of degrading, and a broken helper gets cached for later calls. Separately, uploading a file that another program still has open fails. Uploads should retry cleanly later and accept files that are open elsewhere.

The lazily created `_ossHelper` singleton gets assigned before `InitOssClient` runs. `InitOssClient` calls `GetAliOauthAccessModel` when `_accessOauthModel` is null, then builds an `OssClient` from `_accessOauthModel` fields with no null check. If the credential fetch leaves the model null, that dereference throws. Even if it didn't throw, the half-initialised helper would already sit in `_ossHelper` and every later call would reuse it. I'll build the helper in a local, create the client only when the model is non-null, and publish to `_ossHelper` only when `_ossClient` was actually created. Otherwise I return the local helper uncached, so the next call tries again. Callers probably still need to cope with a helper whose `_ossClient` is null, and I should check that.

For the file-size check, `File.Open` with only `FileMode.Open` asks for exclusive read/write access. A file another process holds open therefore fails. Opening read-only with `FileShare.ReadWrite` fixes that. Tests should cover a failed credential fetch (no throw, no caching, retry succeeds) and reading a file that is held open elsewhere.